Three problems show up in this UI code. The circular scroll list fires focus events for cells that are not really closest, partway through its pass over the cells. Snapping to a cell after a drag doesn't reliably animate. The activation animation component can fail when enabled before it is initialised, and skipping it hides an object that should stay shown. All three should behave correctly.

In the scroll layout loop I track `_closestAngle` and `_closestIndex` while walking `m_cells`, but the code after the comparison runs for every cell. So the focus logic under `if (_cellCount > 1)` sees a closest index that is not final yet, and events can fire for the wrong cell within one pass. Moving the focus handling outside the loop would be cleaner, but it probably depends on `_cell` and other per-iteration locals. So I'll keep it in place: for every cell except the last I invoke `onCellShow` and `continue`, and only the last iteration reaches the focus code, by which point the closest index is final. I still need to check that the last cell also gets `onCellShow` further down. A test should move the wheel so the closest cell comes late in the list and assert that focus fires once, for that cell. When the end-drag snap sets `m_targetAngleOffset` and `m_inEndDragAnim`, nothing starts ticking, so I'll call `BeginTick(tickOption)` there.

In the animation component, `OnEnable` calls `Skip()` when `activeSelf` equals `isActive`. That can run before `Start` assigns `m_animationState`, so I'll guard on it not being null. `Skip` also calls `SetActive(!isActive)` in the active branch, which deactivates an object that should be visible. It should be `SetActive(isActive)`, and I'll correct the comments to match.